The player-change screen for swapping runners, fielders and pitchers during a match is hard to read and maintain. Its locals carry meaningless generated names such as aIPlayer, num, num2, array, array2, flag and gameObject. The stat panel also builds each value through a scratch variable that is assigned and then copied over. Anyone fixing a bug here has to work out what each variable holds before touching the logic. Please make this code readable with descriptive names and simpler value assignment. Runtime behaviour must stay exactly the same, including slot ordering, filtering and the values displayed.

Today the methods in this screen lean on placeholder locals. SetRunnerPlayer and SetDefencePlayer both hold an AIPlayer in aIPlayer. SetDefencePlayer tracks the display slot in num. The inventory builder uses num for how many substitute indices to scan and gameObject for each instantiated row. The info panel keeps titles in array and stats in array2. PlayerChange stores the resolved attack role in aIATK_PLAYER_ROLE and the result of OnChangeButton in flag. None of these names says what the value means, and the same name means different things across methods.

The cost shows up in places where the meaning matters. In SetDefencePlayer, num is a slot index that advances even for empty roles so that it lines up with LineupDefenderDisplay_Card. That is easy to miss when it is just "num". In the stat panel, the batter branch declares num and the pitcher branch declares num2. Each then assigns a computed stat to it and copies it into array2 one line later. The indirection adds nothing.

I'm choosing a pure rename plus collapsing the scratch assignments, with no restructuring. The names I'll use:
- runner and defender for the lineup players
- slot for the defender index
- slotCount for the scan limit
- substitute and invenRow in the inventory loop
- titles and values for the two arrays
- valueLabels in CleanPlayerChangeInfo
- runnerRole and bChanged in PlayerChange
- bLeftHandPitcher for the handedness check

The code suggests other tidy-ups, such as merging the three identical switch cases that each set the count to 6, or folding the duplicated First/Second column loops. I'm leaving those alone. They would mix behaviour-adjacent edits into what should be an obviously safe change.

Edge cases to respect:
- Each stat call happens exactly once and in the same order when written straight into values[i], so any side effects inside BatterContact, CommonSpeed and the rest occur as before.
- The pitcher stamina, recovery and mental sums keep their exact expressions.
- In SetDefencePlayer the slot increment must stay outside the null check, and the DH still goes to index 8.
- In SetRunnerPlayer, empty bases must still leave the previous array entry untouched.
- The inventory filter on GetTodayRecordValue(GAMES) == 0 and the null check stay as they are.
- The comment in SetDefencePlayer that mentions "slot num" needs rewording to match the new name.

No other code file references these locals, since they are all method-scoped. Nothing outside this class needs to change. I should still scan the whole file for any leftover uses of the old names after the rename, so it compiles cleanly.

For verification there is little new behaviour to pin down. A test or manual check should confirm the following:
- The runner, defender and DH cards land in the same slots as before.
- The substitute list shows the same eligible players per mode.
- The five title and value labels in both the side panel and the popup match for a batter and for a pitcher, including a batter's contact value against left- and right-handed pitchers.
- A refused change keeps the screen open, while a successful one proceeds as before.